The cylinder model computes its series coefficients with the plane-wall formula, 4·sin δ/(2δ + sin 2δ). Cylinder temperature predictions and diagram curves are therefore wrong. The coefficients should follow the correct cylinder expression, which uses the Bessel functions J0 and J1. Separately, the initial-point routine walks every row in the shared diagram-points table. It should process only the points that belong to the cylinder's own shape type.

Trova_A builds one Coef_A row for each 'CI' row of Delta_n and fills columns 2 to 16 with a coefficient for each eigenvalue. Today that coefficient is 4·sin δ/(2δ + sin 2δ), which is the slab result copied over. For an infinite cylinder the coefficient is 2·J1(δ)/(δ·(J0(δ)² + J1(δ)²)). I will compute it with the existing Bessel(order, x) helper and keep the CSng cast and the column indexing as they are. I also update the doc comment so it states the cylinder formula. The sphere class gets its own formula fix in the same pass.

TrovaPuntiCorrezione-style work in TrovaPuntiIniziali iterates DsCalcoli.PuntiDiagramma.Rows. That table holds points for every geometry, so the cylinder ends up processing slab and sphere points as well. I will filter with Select("CodiceTipo ='" & _CodiceTipo & "'"), which is the same filter the other shape classes get. Select returns DataRow objects, so the late-bound Item access still works. A test should check the first coefficient at a known eigenvalue for a given Biot against tabulated cylinder values. It should also confirm that only rows with the cylinder's CodiceTipo are processed.